Selecting a phrase from the lookup grid returns the wrong code when the stored コード values are not a simple 1, 2, 3… sequence (for example after deletions or gaps). The grid shows each row's position in the code column, so the caller reads the wrong phrase. The code column should show and return each phrase's stored コード.

Right now the grid setup numbers the code column with the row position: the loop from 1 to cnt writes i into column 1. Later, when m_SYOKAI is walked in コード order, only column 2 gets the 照会文 text, trimmed of leading white space with TrimStart(null). So the code column keeps the row position, not the record's コード. That only matches the stored key when codes run 1, 2, 3… with no gaps, and the caller probably reads the phrase back by that code, so any gap makes it load the wrong phrase.

The smallest fix is to write the stored コード, through com.ConvToInt, into column 1 at the same row index ci in the read loop where the name is already written. I keep the first numbering pass so any row the query does not fill still holds a number, and I update both comments to say the stored コード wins. I still need to check that ci starts at 1 and that cnt matches the record count. A test should use non-contiguous codes, for example 1, 3, 7, and check that selecting the second row returns 3, not 2.